The "unset" date for an assignment group's effective and expiry dates is a hand-built DateTime(1, 1, 1). The group class and the applet's visibility check each repeat it. Both sides should use one recognisable sentinel that matches by definition, so the "unset" meaning can't drift between them.

At present the applet builds a local `end = new DateTime(1, 1, 1)` and compares `effectiveDate` and `expireDate` against it. It treats an equal value as unset. A group is shown when its effective date is unset or on or before today. It also needs its expiry unset or strictly after today. `ProjectInspectionAssignmentGroup` produces that same value when the row's column is null. The two places agree only because each hand-writes the same constructor call. I'm switching both to `DateTime.MinValue`, which is that same instant. The comparison result doesn't change, but the sentinel now has a name that says what it is, and the group's doc comment can point to it.

I could also add a helper on the group for "is unset", but a swap to the framework constant is the smaller change. The date logic stays the same, including the strict `> 0` that hides a group expiring exactly now. A test should pin down that null columns yield `DateTime.MinValue` and that such groups still appear.